Several scripts in the market mini-game wrap values in casts that do nothing, such as casting Mathf.Round results or values that are already float. They make simple arithmetic harder to read and suggest type conversions that do not happen. The prices, totals and display should behave exactly as they do now, with the redundant casts gone so the money code reads plainly.

In LittleMarket_croixliste, removing an item subtracts its prix from the running totals. prix_a_payer, prix_marchandises and prix_liste are each then rounded to cents by multiplying by 100f, calling Mathf.Round and dividing by 100f. Each Mathf.Round call has a (float) cast in front of it. Mathf.Round takes and returns a float, so the cast changes nothing. It also binds only to the Round result, not to the whole expression, which makes it even more misleading. I drop the cast and leave the rounding, the existing drift comment and the Change_Texte calls as they are. I do not move to Math.Round or decimal here. Math.Round works on double and would need a real conversion, and decimal would change the money types across the globals, which is a larger decision than this cleanup.

The same kind of cast appears in the coin scripts and the scale object: index casts on indexp010 and indexp1, float casts on totaldollars, width/height, and literals such as (float)(0.08), which become 0.08f. Those go in the same pass. The index casts are only removable if those fields are already int, and I still need to check that. A test should confirm that removing a list item still shows the same cent-rounded values, for example that 12.3499998 still displays as 12.35.